When I edit an insurance commission slab and raise its maximum without deleting any following slab, the next slab of the same code keeps its old minimum. It should start just after the new maximum, so the ranges stay continuous. Clearing the effective-from and effective-to dates on edit should store no dates, not empty or badly formed ones. Filled dates should be stored as the calendar dates entered, whatever the display format. The save path should also release its database command and connection even when the stored procedure call fails.

The edit path builds `UpdateSlab` by hand. The effective dates go into it as `txtFromDate.Value` and `txtToDate.Value` wrapped in quotes. When a date box is cleared, that writes a quoted empty or null value into a date column instead of a real NULL. When a date is set, the text is whatever the control's value turns into as a string. That depends on culture and is not a date literal I can count on. I will write the literal `null` when `Value` is null. Otherwise I will quote `txtFromDate.Date.ToString("yyyy-MM-dd")`, and the same for the to-date, so the database always gets an unambiguous ISO date or nothing.

The slab chaining bug is in how `Id` is found. After the loop that counts deleted slabs into `delStr`, the query for the next slab is guarded by `delStr > 0`. That query takes `Top 1 InsCommissionSlab_ID` for the same `InsCommissionSlab_Code` and `InsCommissionSlab_Type` with an ID greater than `slabId`. So when the new maximum still fits below the next slab's maximum and nothing is deleted, `Id` is never set from the lookup. The following `UpdateSlab1` sets `updateField1` to `txtmax + 0.01`. Without the lookup it probably hits no row or the wrong one, and the neighbour keeps its old minimum. The next slab has to be adjusted whether or not anything was deleted. I will run the lookup every time and keep the `ResultID[0, 0] != "n"` check, so a slab with no successor still leaves `Id` alone. I don't want a second, separate branch for the no-delete case. That would just repeat the same query under a different condition.

The stored procedure path opens `objConn`, fills `objCmd` and calls `ExecuteNonQuery`. Many steps there can throw: `Convert.ToDecimal` on rate or fixed amount, `Convert.ToInt32` on the session user, `SelectedItem` on the drop-downs, and `Request.QueryString["id"]`. If one throws, the command and connection are left open. I will wrap the parameter setup and the execute in try/finally, disposing `objCmd` and closing `objConn`. The accounts summary and fee pages get the same treatment.

The code after the execute reads the output parameter and sets `SaveMode`. I need to check that it does not reuse `objConn` once it is closed. Reading `objsqlval.Value` after the command is disposed should still work, because the parameter object holds its value, but I want to confirm that. The stored procedure still receives `txtFromDate.Value` and `txtToDate.Value` directly. How the procedure treats a null there probably deserves its own look, separate from the hand-built update.

Edge cases: with only one date cleared, one column becomes NULL and the other a formatted date. The last slab in a chain has no successor, so `Id` stays unchanged and nothing extra should move. When slabs are deleted, the lookup now simply runs in the same way as before. The `slabId` and code values are still concatenated into the SQL as before, and I am not reshaping that here.

A test should edit the first slab of a chain and raise its maximum to a value that deletes nothing, with both dates cleared. The slab list should then read 0.01–2000.00 followed by 2000.01–5000.00, with later slabs unchanged. The edited row's two date columns should both be NULL. A second save with dates filled in should then collapse the chain as expected and store the exact calendar dates, 2026-04-01 and 2027-03-31.